The goods-update bill test passes on its own checks, but on Mono the test run fails at exit. The bill forms it opens stay undisposed and get finalized at shutdown, where Mono chokes on their owner. Leave nothing behind that breaks the run.

The test opens a 货品更新_单据 bill, goes back to the list, clicks "update" and so opens a second bill into the same `bill` variable. It then asserts the ID and line data and deletes the record, checking that both TCMGoodsUpdate and TCMGoodsUpdateDetail have zero rows left. Neither form is ever disposed. Because `bill` is reassigned, the first instance is no longer reachable from the test. Both stay alive until process exit, when the finalizer runs. On Mono that path fails on the form's owner, so a green test still brings down the run.

I will keep a reference to the first bill before reassigning, then dispose both at the end, after the delete assertions, and add a short comment saying why. Closing the tab through the main form's UI would be another option, but it puts more UI behaviour under test. Disposing directly is the smallest fix. Other tests that leave bills open probably need the same treatment and still need a look.